The event-name constants in LobbyEventNames, SocketEvent and CommonUIEvent are in PascalCase, such as EvtOnPayDeliverd and EvtBankruptQuitGame. Other constant groups in the project use upper snake case, so the names read inconsistently. The wanted outcome is a single UPPER_SNAKE_CASE convention for these event identifiers. Every lobby popup, the Pokdeng module and the lobby button helper should then refer to the constants by their new names, and event registration, removal and invocation should behave exactly as before.

This file registers and unregisters handlers for LobbyEventNames.EvtOnPayDeliverd and EvtSetNoviceItemHasGot in AddEventListeners and RemoveEventListeners. It also invokes EvtBankruptQuitGame when the window closes while _isBankrupt is set. Once the constants are renamed to EVT_ON_PAY_DELIVERD, EVT_SET_NOVICE_ITEM_HAS_GOT and EVT_BANKRUPT_QUIT_GAME, the old identifiers stop compiling, so each reference must move to the new name.

I only change identifiers. The handlers, the bankrupt check and the ordering around clearing the flag before Close stay the same. I keep the existing spellings the other files use, such as DELIVERD, and I don't fix them here. Fixing them would widen the change. The same rename has to reach every other caller: the other lobby popups, the gift package center, the Pokdeng enter and login flow, and the lobby button helper. The SocketEvent and CommonUIEvent constants those files use are renamed too. I want a project-wide search for any remaining old-style names, including string-based lookups if any exist, because the compiler won't catch those.

The rename must not change the underlying event keys. If the values changed, add/remove pairs in different files could stop matching. A quick check is to confirm that a delivered payment still closes these popups. Closing a bankrupt prompt should still raise the quit-game event and log the player out of Pokdeng.